The sample console program walks through the configuration jobs one after another, printing each result, but it skips job 8: it never shows how a module configures mass edition. Someone reading the sample cannot see what the mass-edit builder context produces for the plant model. I want the sample to configure mass edition over the plant types and print the result as JSON. That should cover an entity view with required, read-only and renamed members, a time-series view, a source filter and an object column converter.

Today the program prints the hierarchy rules and the icon for P-101, then goes straight to job 9, the per-user metrics. I want to fill the gap with a job 8 that fits the style of the other jobs. It builds a `MassEditionBuilderContext` over a `DataContractModelMetadata`, as the tests do, and passes it to a builder class written like `PlantTree`. Then it serializes `GetConfiguration()`. For that I use System.Text.Json with the existing `json` options, because the configuration objects are plain data. The hierarchy rules go through Newtonsoft with `treeJson` only because of the tree serialization settings, which don't apply here.

The builder, `PumpMassEdit`, adds an entity view of `Pump` with entity creation enabled. In it, `Code` is required, `Levels` gets a display name of "Levels (m)", and `Name` is read-only. It also adds an object column converter for `Valve`, with `Tag` required. The time-series view and the source filter need a type that implements `ITimeSeriesSource`, and the plant model has none. So I add a small `FlowMeter` with the same `DataContract(Namespace = "Plant")` and a `LocalizableDisplayName`. The display name matters because the filter takes its display name from the type metadata. `m.Name` probably comes from `EntityBase`, since the test `Meter` uses it the same way. This sample needs the `FendaVia.Em2s.TimeSeries` using.

Member names come from `GetDataMemberName`. It takes the first named argument of a `DataMember` attribute as the name, so an attribute such as `DataMember(Order = 2)` would give a member called "2". That is fixed alongside this work so that only `Name` counts. I still need to check how the `Pump` and `Valve` properties are attributed. The unit test, not this sample, pins down the view keys, members, required and read-only sets, and the filter and converter output. The sample only has to run and print.